The single-choice drop-down list form closes with nothing chosen. Clicking an item or pressing Enter does nothing, and Esc does not back out. The combo boxes that show this list need a way to learn which item the user picked, or whether they gave up.

Today frmListBox only has a constructor that calls InitializeComponent, and nothing sets its DialogResult. The combo boxes that use it are about to show it with ShowDialog and check for DialogResult.OK before copying ListBox.SelectedItem into their text. So the form itself has to report when a choice is made. Setting DialogResult on a modal form closes it, so no Close call is needed here. That is unlike frmMultiValueEditor, which gets OK/Cancel buttons, because a single-select list has no buttons. A click on empty space below the items while nothing is selected should not count as a choice, so I guard with SelectedIndex >= 0. Enter sets OK without that check, but the callers also require SelectedIndex >= 0.

Escape sets Cancel explicitly so the caller keeps its old text. A test should show that a click or Enter on an item returns OK with that index. It should also show that Esc returns Cancel, and that a click with nothing selected leaves the form open.